When driving the game through typed commands, a command that opens something (a click, or pressing escape) returns after a single frame. Whatever it opened may not have started yet, so the next command can miss it. Object lookup also accepts any object that is active in the hierarchy, even when the player cannot actually see it, so scripts can click things that are hidden. Separately, `Wait` can run one frame more than asked when the seconds value is not an exact multiple of a frame. Commands should behave like a person looking at the screen.

Right now `Wait` loops while `i < seconds * 60`. For some float values, the product can come out a hair above the whole number, and the loop then runs an extra frame. Comparing against `Math.Round(seconds * 60)` makes the count exact. That matters because I want to use `Wait` to advance commands by a fixed number of frames. After `key escape` and after the click and other listener dispatches, `Command` calls `Player.Frame()` once. A window or panel opened by the handler often only begins its own setup on the following frame, so one frame is too few.

I'll replace both single frames with `Wait(2 / 60f)`, which gives exactly two frames now that rounding is fixed. Calling `Player.Frame()` twice inline would also work. Routing through `Wait` keeps the quit check in one place and makes the frame count read as time. The summary comment on `Command` should say it runs two frames afterward.

`Find` filters on `g.activeInHierarchy`. An object can be active and still be invisible to the player, and a script shouldn't be able to reach it. I'll switch the filter to the project's `Visible(g)` check. I still need to confirm that it covers the inactive case too. The "no active object" error and the doc comment on `Find` become "visible" to match. A test should check that `Wait(2/60f)` advances exactly two frames. It should also check that a command's result is observable on the next command, and that an active but hidden object gives the "no visible object" error.